The external file sharing firewall worker never reports the firewall state it finds on each pass. The only message appears when the rules get rewritten. Operators want to see the current runtime state and valid-rule count, logged once when it first appears and again whenever it changes, not on every loop.

Each loop iteration reads an audit snapshot. If too few rules are valid, it rewrites the rules, logs a warning and reads the snapshot again. After that nothing is logged about the final state. I want an information line, but logging it every pass would flood the log. Comparing whole audit snapshots would not work, because the snapshot carries an observation time, so two reads never compare equal. Instead I keep a small value-equality payload of just Runtime and ValidRules in a field. I log only when it differs from the last one, then store it.

The first pass logs because the field starts null. If an exception is thrown, the field is not touched, so the next good read is compared with the last good one. The payload needs value equality, including Runtime's own equality, which is worth checking. A test should pin down three things: one log under a steady state, a new log when ValidRules or Runtime changes, and no log when only the observation time differs.